The type 3 query for check records fails to return the station's own check rows. For the IN, OUT, UNLOAD and STORAGE operation types, the SQL built is only a string of AND filters, with no SELECT, no table and no station filter, so it cannot run as a listing on its own. Type 3 should return the individual rows from t_EXP_WAYBILL_CHECK for the operating station in AuxOpCode, not rows grouped per waybill. The existing next-station and previous-station filters should still narrow the results.

Today, when critertion.OpType is IN, OUT, UNLOAD or STORAGE, the type 3 path starts sql as an empty string and appends clauses such as " AND t.NEXT_STATION = '...'" or " AND t.DES_ORG_CODE = '...'". The comment says this is deliberate: type 3 holds only AND clauses. The result is a fragment that begins with AND and refers to an alias t that is never declared. Nothing limits it to the operating station, so it does not describe "this station's check rows".

I plan to make each of the four branches start from a complete statement: SELECT t.* FROM t_EXP_WAYBILL_CHECK t WHERE t.OP_ORG_CODE equals the escaped AuxOpCode. The existing conditional AND clauses can then append as they do now. The alternative is to keep the fragment and have some caller wrap it in a SELECT. That would hide the row-level intent elsewhere and risk the grouping other types use. A self-contained statement keeps type 3 clearly separate. I will change the comment to match.

Whatever consumes sql after this block probably still expects a fragment for type 3, so I need to check it and make sure it runs the string as a whole query rather than splicing it into another. I also need to check how Escape handles a null AuxOpCode. An empty value simply yields OP_ORG_CODE = '' and no rows. A test should cover each of the four OpTypes: the SQL starts with the SELECT, carries the OP_ORG_CODE filter, and adds the next-station or previous-station clause only when those are non-empty.